The IL hook that caps the movement speed multiplier captures two locals under the names loc1 and loc2_1. These names say nothing about what the locals hold, and the comments repeat them, so a reader has to work out from the IL pattern which one is the multiplier and which is the divisor. The plugin entry point has the same problem with a throwaway variable name. Give these descriptive names so the hook is easier to read and maintain. Behaviour must not change.

The hook anchors on the base-plus-level move speed expression. It then matches a load, two more local loads, a div and a mul, capturing the locals through MatchLdloc(out loc1) and MatchLdloc(out loc2_1). It steps the cursor back five instructions, loads loc1, passes it through the clamping delegate and stores the result back. So loc1 is the multiplier being capped and loc2_1 is the local it is divided by. loc2_1 is captured but not used afterwards. I'll rename them to multiplierLoc and divisorLoc, matching the roles the comments already describe: the multiplier is read and overwritten, and the division follows. The comments that mention loc1 need the same update or they will point at a name that no longer exists.

The plan is renames only. I won't change the matched pattern, the Index -= 5 step-back, the delegate, or the "Hook 1.2 failed!" message. Dropping the unused divisor capture to `out _` is possible, but keeping it under a clear name records what the pattern matches and costs nothing. In the plugin's startup method, `meh` becomes `main` for the same reason. The call order stays as it is: Log.Init, construct, SetupConfig, Initialize. A test does not need new assertions. The existing behaviour should hold: a multiplier above the configured limit is clamped, one below it is untouched, and the hook still finds its match without logging the error.